Calls to the shared game managers are written inconsistently across the client. Some sites spell out `Wizard.GameMgr`, `Wizard.EffectMgr` or `Wizard.Se`, others use `Cute.EffectMgr`, and others already use the bare names. The ending-title sequence is one of the long-hand sites. Because of this, any namespace cleanup means hunting down every hard-coded prefix, and readers have to wonder whether differently prefixed names mean different types. These references should use the short names consistently. The ending sequence must play exactly the same effects, at the same moments and positions, as it does today.

The `RunEnding` coroutine starts four effects through `Wizard.GameMgr.GetIns().GetEffectMgr().Start(...)`, each typed with a `Wizard.EffectMgr.EffectType` value. In order they are `CMN_ENDING_IN_1`, `CMN_ENDING_LOGO_1`, `CMN_ENDING_TEXT_1` and `CMN_ENDING_LOGO_2`. Three start at `Vector3.zero` and the text effect starts at `TobeTypewriter.transform.position`, all with a null final argument. The sequence is timed by `WaitForSeconds` and driven by tweens. Nothing about that behaviour needs to move. Only the way the manager and effect-type names are written changes, to `GameMgr` and `EffectMgr.EffectType`. The same cleanup is happening in sibling files: `Wizard.Se` becomes `Se`, `Cute.EffectMgr` becomes `EffectMgr`, and some `using Data;` lines become `using static Data;`.

I could keep the full prefixes here or add a file-local alias. That would leave this file as the odd one out, though, and an alias still pins a namespace into the file. Bare names match what the neighbouring classes are moving to.

The risk is name resolution. `EndingTitleUI` is declared outside any namespace block. For bare `GameMgr` and `EffectMgr` to compile, they have to resolve through this file's using directives or through where those types now live. I still need to check the file header. Both `Cute.EffectMgr` and `Wizard.EffectMgr` have appeared in the codebase, so importing both namespaces would make `EffectMgr` ambiguous, or worse, bind to the wrong type. If the wrong type also has the same enum member names, it could compile quietly anyway.

The first check is a clean build. The behaviour check is that the ending still fires those four effects in the same order, with the same delays and positions. Playing through the ending or hooking `Start` would confirm it.